The static delete queries in the signatures data-access class, and the matching delete and update query fields across other data-access classes, use the bare names `Delete<T>` and `Update<T>`. Once another type with one of those names is visible in the same scope, these references either no longer compile or may bind to the wrong type. They should refer unambiguously to the query builders in `Meldanix.Data`, so the code builds regardless of what else is imported. Every query must keep exactly the same table, WHERE columns and parameter order, because callers pass values positionally.

In this class, a set of static readonly `IModifierQuery<T>` fields is built at type initialization from the fluent builder. Each starts with a bare `Delete<table>`, then `.Where.Column(...).Equals.Value`, optionally chains `.And.Column(...)`, and ends with `.EndQuery`. The affected fields include `_removeSignatureLocationImage`, `_removeOldSignatureLocation(s)`, `_removeOldSignatureDefinition`, `_removeSignatureLocationImageByDef`, `_removeSignatureDefinition`, `_removeSignatureInstance` (four key columns), `_delStoredsignatures` and `_delSignaturetype`. The name `Delete` is resolved only through the surrounding usings and namespace.

The likely cause is that another type called `Delete` or `Update` has become reachable through a namespace these files import or sit inside, for example under `Meldanix.Core`. C# looks up simple names in enclosing namespaces before using directives, so a type in an enclosing namespace can silently win, or the reference becomes ambiguous. The same pattern appears in files for healthcare, temp cache, Check21, medical records, agenda minutes, OCR log and platter management. Some of those files also gain a `Guard` alias for the same reason, which points to a general name collision and not a problem in one file.

I plan to write `Meldanix.Data.Delete<...>` (and `Meldanix.Data.Update<...>` elsewhere) in full at each site. A using alias looks tidier, and it works for `Guard`, but C# does not allow an alias to an open generic type. `using Delete = Meldanix.Data.Delete<>` is not valid, and a closed alias per table would be worse. Renaming the colliding type would touch code I have not checked and might break its own users. Full qualification is local and explicit, and it holds up if the names collide again later.

The builder chain after the type name stays exactly the same: same table, same columns, same `Equals.Value` placeholders in the same order. Binding order matters. Comments in other files note that SET values bind before WHERE values and that callers depend on it, and `_removeSignatureInstance` relies on ITEMNUM, DOCREVNUM, FILETYPENUM and SIGDEFNUM arriving in that order. The explicit cast on `_deleteDocumentError` also stays as it is. Because these are static initializers, a wrong binding would probably show up as a type-initialization failure, not a compile error, if the other `Delete` type happened to expose a compatible shape. That makes it worth confirming the resolved type, not just a clean build.

I still need to grep the rest of the solution for remaining bare `Delete<` and `Update<` uses inside classes that can see the conflicting name, and possibly bare `Select` too, though those currently resolve. Tests should pin the rendered SQL or parameter list for a few representative queries, such as `_removeSignatureInstance` and `_delSignaturetype`, to confirm the table, WHERE columns and placeholder order are unchanged. A simple test that forces static initialization of each touched data-access class would also catch any initializer failure.